Several toString-style methods in this package first store the result of the buffer's toString() in a throwaway local and then return that local. It adds noise and makes the methods harder to read. I want these methods to return the built string directly, with identical output.

The method I'm touching builds a description in stringBuffer: a selector line, then a quantity line taken from quantityHint. It returns from two places. Inside the try it converts the buffer into a local named text and returns it. After the catch, which rethrows in some cases, it converts into text2 and returns that. Neither local is used for anything else. The same pattern of an intermediate result, result, returnString or __retval shows up in sibling toString methods across the package, so this is a readability cleanup, not a bug fix.

I'll return stringBuffer.toString() directly at both points. I'm keeping the try/catch, the rethrow and the fallback return after the catch exactly as they are, so the partial-buffer result on a swallowed exception is unchanged. Output text must stay byte-identical. Existing tests that compare toString output should pass unchanged, and a quick check that the description still includes the selector and quantity lines is enough.